The two market-lookup console demos crash on any query shorter than 18 characters. Typing something like "2010" throws and ends the program instead of letting the user try again. Short input should be refused with a clear message that a market query needs 18 characters, and the prompt should return. The per-query data reader in the first demo should also be released after each query rather than left open.

Right now the loop in SimpleLookupDemo1 exits only on empty or whitespace input. Anything else goes straight to fixed-position Substring calls: the date at 0-7, the departure type at 8, the departure code at 9-13, the arrival type at 14 and the arrival code at 15-17. Input shorter than 18 characters throws ArgumentOutOfRangeException, and the comment already admits this ends the program. I'll put a length check right after the empty-input test. It prints "A market query needs 18 characters." and continues, so the whitespace exit still comes first. Catching the exception around the Substring calls would also work, but checking the length up front is clearer and matches the layout the comment describes. Input of 18 characters or more parses as before. SimpleLookupDemo2 has the same layout and needs the same guard and message, and its comment should be updated to match.

While I'm in this loop, the IDataReader from ExecuteReader is never disposed, so every query probably leaves a reader open. Wrapping it in a using block fixes that and keeps the Read loop unchanged. For tests, each demo's input should start with "2010". That adds one extra prompt section, which should contain the message, and the remaining answers should match the old expectations.